The EditComplaint pages, both opening and saving, work for any complaint id, even ones the current user is not allowed to see on the customer complaint screens. Both should apply the same per-complaint access rule and return not-found otherwise, so the two screens agree.

Today the GET EditComplaint loads the complaint by id through BaseDAO.Get and builds the composite model. The POST wraps the submitted model in a dto and saves it inside an NTransaction. Neither one checks anything about the current user. CustomerComplaintController already has CanAccessComplaint(int?), which loads a BELRORA_ComplaintWithProductEntity and handles a missing record. It is private, so I am changing it to internal and calling it here. That is better than copying the rule, because a copy would drift out of sync.

On failure I return HttpNotFound, so an inaccessible complaint looks the same as one that does not exist. In the POST the check must run before the transaction begins and must use model.BELRORA_Complaint.ComplaintId, since a tampered form could send any id. A null BELRORA_Complaint would throw there, which probably needs a look. Tests should pin down that both actions return 404 for inaccessible or unknown ids, that the POST saves nothing in those cases, and that accessible complaints behave as before.